The drop handler for images in the RendaLin project view model is hard to read because its local names say the wrong thing. The value taken from each dragged image's library id is called as if it were a slide id. The flag that decides whether a drop makes a copy is named only after the Ctrl key, though it also checks the component id and the old and new ids. I want these names to describe what the values actually are, so the logic can be followed and reviewed safely. Drag-and-drop behaviour must not change at all.

The handler loops over `dragParam.Items` and, for each `IRendaLinImage`, reads `image.LibraryId` into a local named `idSlide`. That local is then used everywhere a library id is expected: the empty-or-`GetMediaCount(...) == -1` checks that decide whether an image is unknown and must be queued in `_tasks`, the call to `AddImageToSlide` in the multi-item path, and the call to `DropImage` in the single-item path. Nothing about it is a slide id. Anyone reading `AddImageToSlide(x, y, idSlide)` would reasonably think a slide is being passed in, when it is the media's library id. The comments around these checks already talk about "library id", so the code and its comments disagree.

The second misleading name is `ctrlPressed`. It is true only when the container's `ComponentId` is non-empty, `OldId` differs from `NewId`, `OldId` is non-empty, and `Keyboard.Modifiers` is exactly `ModifierKeys.Control`. The key press is one condition out of four. The branch it guards builds a copy from the original path, so the flag really means "this drop should duplicate the component". I'll call it `duplicate`. At the same time I'll drop the `== true` comparison and fix the spacing in `if( ... )`, because comparing a bool to `true` adds noise and nothing else.

I'm renaming rather than restructuring. The same "unknown image" check appears three times, and I could pull it into a helper. The `_tasks.Add` calls also still key on `image.LibraryId` directly instead of the local. Both are worth a look later, but a helper or a change in which expression feeds the dictionary key would mix a naming cleanup with structural edits. I want this change to be reviewable as purely cosmetic. I'll leave `image.LibraryId` in the `_tasks.Add` calls as it is, since switching those lines to the local adds nothing to clarity.

None of the touched code changes its evaluation order or its conditions. The `&&` chain keeps its operands in the same order, and `if (duplicate)` is equivalent to `if (ctrlPressed == true)` for a non-nullable bool. All uses of the renamed locals are inside this method. No other file needs to change, and no public member changes name. I do still need to check that every remaining occurrence of `idSlide` in the method is renamed, or the build will catch it.

For testing, behaviour is what should be pinned down. With more than one item, known images go to `AddImageToSlide` at the drop point and unknown ones are queued. With a single item dropped with Ctrl alone on a component whose old id is non-empty and differs from the new one, a copy is made, and Ctrl+Shift does not make one. A known single image goes through `DropImage`. Outside any container, only unknown images are queued. If existing tests cover these paths, they should pass unchanged.